Hotkeys on non-character keys such as F5 never fire. They register with no usable key, and some such keys are also wrongly given the Windows modifier. Removing a script hotkey also leaves its handler behind. Function-key hotkeys should work, and removing one should fully clear it.

CharCodeFromKeys starts from 0 and only fills in a value when the Keys name is a single character, or a character followed by a comma. So F5 falls through and is registered with virtual key 0, and the hotkey can never trigger. I'll default to the masked key code, k & Keys.KeyCode, and keep the existing character branch for letters. For F5 that yields 0x74. The Windows-modifier check has a similar flaw: it tests (k & Keys.LWin) == Keys.LWin, which is a bitwise match against a key code and not a flag. Any key whose code contains all of LWin's bits is wrongly treated as carrying ModWin. Comparing the masked key code for equality with LWin fixes that.

RemoveJScriptHotkey unregisters the hotkey but leaves the entry in m_handlerList. The stale handler probably lingers, and re-adding the same id may conflict, so I'll remove the entry too. The test should pin down that F5 registers with no modifiers and key 0x74. The existing Control+Alt+H and Control+1 cases should still pass.